The local variable that holds the update request sent to Device8100 during programming is named `Updatequest`. The name is misspelled, and it breaks the lower-camel-case convention used for locals. Because the variable is reused for the configuration write, the flash erase and the sound write, the odd name turns up throughout the programming flow and in an explanatory comment, which makes the code harder to read and search. Rename it consistently in this file and in the sibling flash-update code, so every request-sending path reads cleanly. Behaviour must stay exactly the same.

In this file, one `enpkgUpdateRequest` local first carries the M_V2_CONFIG_WRITE request. On the erase branch it is reassigned to M_ERASE_FLASH_REQ, and later to M_V2_SOUND_WRITE, and each value goes to `Device8100.Send`. There is no bug here. The name `Updatequest` is simply a typo of "updateRequest", and its capital letter makes it look like a type or property. A comment on the erase branch also refers to it by name, to explain that it still holds the configuration request at that point. The sibling `FlashUpdate` method has the same pattern and the same name, with a `snip1` byte array whose name says nothing about what it holds.

I will rename to `updateRequest` rather than bring in a separate variable per request. Splitting it would look tidier, but it would change the structure, and the comment's point is precisely that one variable is reused. A pure rename keeps the constructor arguments, the send order, the sleeps and the `Ack_TimeOut_Check` thresholds exactly as they are. I will also update the comment text so it names the variable correctly. In `FlashUpdate` I will rename `snip1` to `frameBytes`, because it holds the four sound-table bytes for each `enpkgDecoderUpdateData` frame. That is worth doing while I am already touching the method.

The edge case is missing an occurrence. The declaration, every reassignment and every `Send` call must change together, or the build fails. That makes the compiler the main check. It is probably still worth grepping the project for any leftover `Updatequest` in comments or other methods. No new test is needed beyond a normal build. If a programming-flow test exists, it should still see the same request modes sent in the same order.